Every screen builds its drawing surface the same way by hand: it creates a picture box, sizes it, gives it a blank bitmap, wires up its mouse-down handler and adds it to its controls. Several screens also keep private copies of the same button-drawing routine, differing only in font and in whether the button can appear "on". The copies drift apart and make every screen longer than it needs to be. The wanted outcome is one shared place for creating these surfaces and drawing buttons, with every screen looking and behaving exactly as it does now.

In this parameter form the constructor makes ParamTemplate by hand: a new PictureBox sized to the form, a blank Bitmap of Width by Height, ParamTemplate_MouseDown on MouseDown, then Controls.Add. The drawing code calls a private DrawButton that centres the text, fills the rectangle with Globals.ColorButton and draws the text in Globals.FontBigTextTxt using Globals.ColorText4. The vacuum panel has a near-identical DrawButton that takes an On flag, switches to Globals.ColorSelection and uses Globals.FontTextBoldTxt. FormMain has a third copy, plus two CreateOutput helpers, one in FormMain and one in the output panel.

My plan is to put two public static methods on FormMain. AddTemplate takes the parent control, the bounds and the mouse-down handler, and returns the PictureBox. DrawButton takes the graphics, the rectangle, the text, a Font and an On flag. I pass the font in because the screens really do use different fonts, and I keep On because the vacuum panel needs it. Here I call both with FontBigTextTxt and On set to false, so the colours and font stay as they are. FormMain's own private DrawButton keeps its Visible check and passes FontTextBoldTxt to the shared one. That leaves an overload with a different signature, which is fine.

One detail: the old template here set Size, not Bounds. Passing a Rectangle at 0,0 with Width and Height gives the same location and size. The vacuum, general, menu and output screens move over too, and their local helpers go away. A test, or a visual check, should confirm that buttons render the same on each screen and that touches on every template still reach their handlers.